On the old company screen (frmEmpresa), replicating parameters right after opening the form, or after Novo, writes them to the next free company code, which is no real company. Replication should be refused until a company is loaded, with a message telling the user to double-click one in the grid.

Today buttonItem2_Click loops over the parameter keys. When chkNReplic is checked, each value goes through GravarConfigGeral. Otherwise GravarConfigGeralRe receives the code in txtCodEmpresa. That field holds whichever company was last loaded by a double click, but on form load or after Novo it holds the next free code. So replicating at that point stores parameters for a company that doesn't exist. I'll guard the replicating path. If chkNReplic is unchecked and no entry in lstEmpresa has CodEmpresa equal to txtCodEmpresa.Text.ToInt32(), I show an error asking for a double click on the grid and return. The non-replicating path stays unguarded, since it doesn't depend on the code. The comment about the target store needs updating to match.

The test opens frmEmpresa, clicks the parameters tab first so the dictionary in the tab's Tag is populated, and then presses the replicate button without loading a company. It should assert that the captured messages contain "CLIQUE DUPLO NO GRID" when upper-cased.